When a sheet is set up, the Hidden sheet's F1ODGST and F1UCGST entries for it should be live formulas showing that sheet's ODGST and UCGST values, or 0 if unavailable. Today they are not written as working formulas, so F1's GST figures come out wrong.

This code builds two reference formulas, "=iferror('<sheet>'!ODGST,0)" and the same for UCGST, and passes them to hiddenSheet.SetSheetData<string> with addToEnd: true. The name suggests that flag adds the value after whatever the entry already holds, probably as plain text. That fits appended values, not a formula that must be the whole cell content and be evaluated. So the F1ODGST and F1UCGST entries probably never resolve to numbers, and anything that reads them for F1 gets text or stale data.

SetSheetData already has an isFunction parameter for writing a formula. I'll use that instead of adding a special path here, and leave the formula text unchanged. The iferror wrapper still covers a sheet that lacks the ODGST or UCGST names by returning 0.

I should check how isFunction writes the cell, and whether other callers pass addToEnd where they mean a formula. A test should set up a sheet, then check that the Hidden row's F1ODGST and F1UCGST cells hold these formulas. Each should evaluate to the sheet's value, or to 0 when the name is missing. Running setup twice should leave each cell holding one copy of the formula, not two joined together.